The customer display's tender screen during a sale with a trade-in has no test confirming what the customer actually sees. When a trade-in is part of the sale and the customer is paying the rest, the screen should show the traded device's name, the payment method being used (for example "Cash") and a clear "(paying now)" marker beside it. If any of these goes missing or is hidden, the customer can't confirm what they handed over or how they are paying. I want a UI-level check that fails if any of these stops appearing, at least for the Spotlight layout in English.

The sales counter tests already render Avalonia views inside a real Window under AvaloniaFact. So the trade-in tender panel, CdTradeInTender, can be checked the same way. I bind it to a CustomerDisplayViewModel fed by a FixedCustomerDisplayFrameSource, then read what actually lands on screen. The view model needs four things: a frame source, an options factory, a ValueFormatter factory and a CustomerDisplayLanguageResolver. I build each one directly. I pick the Spotlight layout, a UTC business time zone, and the embedded catalog pinned to "en", so the expected strings are stable.

The frame has to look like a real trade-in tender. Its Kind is Tender and its totals are computed in PKR from 450 with no tax. It carries a CustomerDisplayTender of 300 with the method "Cash" and no split entries. It also carries CustomerDisplayTradeIns with a count of 1 and a single CustomerDisplayTradeInDevice named "Galaxy A15", a phone with most optional fields empty or null. That keeps the frame small while still giving the panel a device and a payment method to show.

I don't want to tie the test to control names or layout. Instead I collect every TextBlock under the panel that is effectively visible and assert on its text. The visibility filter matters: a template can hold text that is collapsed or hidden by a binding, and that must not count as shown. I assert three texts appear exactly: the device name, the method "Cash", and "(paying now)". The last probably comes from the localisation catalog, so this also pins the English wording. I should check the catalog entry matches exactly, with the parentheses. I close the window before asserting so a failure doesn't leave it open. No production code needs to change for this check.